Choosing to load a duplicate spare from the duplicate-spare screen does nothing in the spare editor. It sends the spare id on a token no one seems to listen to. It should open the existing spare in the editor, the same way picking a spare in the find-spare dialog does.

Right now LoadSpare sends SharedObject.VivId as a plain string on the "DuplicateSpare" token and then closes the screen if CanClose allows. The find-spare dialog's handler, which is also changing, now sends the whole FindSpareResponseViewModel on "DuplicateSpareToken" instead of just the VesselInventoryId string. So the spare editor's listener is probably registered for that response type on that token. My message differs from it in both the token name and the payload type, so it never reaches the editor. I could register a second string listener in the editor, but then two paths would do one job. It is simpler to send exactly what the find dialog sends: a FindSpareResponseViewModel built with this NavigationContext, with VesselInventoryId set to SharedObject.VivId.

The close logic stays the same. I still need to check the editor's registration and confirm that only VesselInventoryId is read from the response. A test should assert that a listener for FindSpareResponseViewModel on "DuplicateSpareToken" receives the VivId when LoadSpare runs.